Two catalogue queries in the data layer return rows in a shape of their own instead of the plain shape the data-layer contract describes. The ECU identification id list returns several rows per field id, and the vehicle list carries extra columns in a different order. Callers such as plug-in modules need predictable rows: one row per distinct field id, and vehicles as ProductLine, vehicle id, ModelYear, Model, BrandTag.

GetAllECUID_Ids currently selects distinct ECU_ID together with EFI_ECU_ID, DataItemDescriptionAbbreviation and IsNotAccessible. The distinct therefore applies to the whole tuple, and one field id comes back once per data item that differs. The test has to call Distinct() on the first column just to get the ids. GetAllVehiclesSorted puts the vehicle id first and bundles a constant CommType of 1 and EngineImagePath, which mixes presentation data into a catalogue query. I am narrowing the first query to distinct ECU_ID only. I am reordering the second to ProductLine, EFI_Vehicle_ID, ModelYear, Model, BrandTag. The joins, WHERE clause and escaping stay as they are.

The consumers have to be rebuilt. The vehicle's LoadIdentificationFields walks GetAllECUIDItems(fieldId, 0) for each field id and reads the owning ECU, tag and access through GetFieldForDataItem. It skips items whose owner does not parse or whose ECU is missing. The model selection screen remaps the columns into its own order and adds comm type 1 and the image path, falling back to an empty string. That lookup has to be reachable through the interface. Tests should pin the exact row shapes: a single row holding only 1 for vehicle 100, and the five-column vehicle row, with ids read from index 1.